Two things are missing from the Logo exchange writer. First, when it records the writing Logo user in the history table, it does so only for rate tables whose TABLEID is fixed and known in advance. Tables whose ID the learning feature has already discovered get no history entry, even though the reader already uses those learned IDs. Writes and rollbacks on those tables should be recorded too.

Second, the connection test does not report that the login lacks rights to insert or update the rate tables. That only shows up later, as a failed write. The test should list each missing right, one line per table and right.

Today `LogoExchangeWriter` takes only a connection string and a logger. In both places where it writes a history row, after a write when `istek.KullaniciNo > 0`, and in the rollback path when `kullaniciNo > 0`, it asks `LogoGecmis.TabloId(y.Tablo)` for the TABLEID. That gives IDs only for the fixed set. The learning service may already have discovered IDs for other firm tables, and the registration already passes that map to `LogoKurOkuyucu` when `LogoTabloIdOgrenmeService.Okunan` says it has been read. The writer never sees it, so the user trail for those tables is silently dropped.

I'll give the writer an optional `IReadOnlyDictionary<string, int>?` constructor parameter that defaults to null. Existing callers, such as the tests that do `new(_cs, null)`, keep compiling and keep today's behaviour. I'll pass the map into the two-argument overload of `LogoGecmis.TabloId` that `LogoDefterYazim.GecmiseIsler` now also uses, so every history path resolves IDs the same way: fixed first, then learned. Another option is to have the writer reach into `LogoTabloIdDeposu` itself. I won't, because the reader already takes the map by value, and it's cleaner to keep the rule of "only pass it when Okunan is true" in one place. In the registration I'll pull that check into a local helper, `OgrenilenHarita(sp)`, which both the writer factory and the reader factory call. It runs each time one is created, so a map learned later is picked up without a restart.

The history insert must still depend on `tablolar.Contains(LogoGecmis.Tablo)`. A learned ID is useless if the history table itself doesn't exist. When `TabloId` returns null for a table, we skip it as before. The rollback path already has `ad`, `kullaniciNo` and `tablolar` in scope, so that call only needs the extra argument.

For the rights check, `TestAsync` already collects missing core tables into `sorunlar`. I'll add a pass over every table a write could touch: `GenelTablo` (L_DAILYEXCHANGES), plus any table for which `FirmaNo(t)` yields a firm number. For each one I'll check INSERT and UPDATE through a helper on `LogoSql` that calls `HAS_PERMS_BY_NAME` or something like it. I'll sort the tables with `StringComparer.Ordinal` so the messages come out in a stable order. I'll keep the message format plain, `"{t}: {izin} izni yok."`. The check runs inside the existing `try`, so a `SqlException` still ends up as a message. If `GenelTablo` is missing, the filter simply doesn't produce it, and the "bulunamadı" line already covers that case.

The test should open the sample database read-only. The test server opens a read-only file read-only, so setting the file attribute works. The connection should have pooling off so it isn't reused, and the test should assert the exact list: LG_EXCHANGE_001 and LG_EXCHANGE_003 and L_DAILYEXCHANGES, INSERT then UPDATE each, in that order. That pins down both the table filter and the ordering. The learned-ID path is better covered at the service level. The completion service already routes through the learning service, so the service tests should build it with learning switched on and off and check that a history row appears only for a learned table when it's on.